When the database server can't be reached, every form crashes while loading, because the shared settings read fails and the load code still reads its result. Forms should report the failure, keep the previous settings values, and finish loading.

Each form's Load calls s.frm_load, which reads ds.Tables[2] without checking ds or the table count. When the query helper hits a SqlException, it returns null, so ds is null and Tables[2] throws. That same catch also sets q to null. q is probably a shared object that later calls reuse, so after one failure the next use would throw too. I'll clear q instead, which keeps the object usable. I'll also guard the settings block so it runs only when ds is non-null and has more than two tables with rows. That way the globals such as changesize keep their old values, as the existing comment already says. Wrapping all of frm_load in a broad try/catch would hide real faults, so I'm not doing that.

Separately, the method further down that returns false on any exception never closes conn on that path. I'll add a finally that calls conn.Close(). It is probably safe to call even when the open failed, but whether conn can be null there still needs a look.

The test should call frm_load on a bare Form with chkerror reset to 0 and the server unreachable. It should check that the call doesn't throw and that at least one message box appears.